The test driver has no way to open Upgrade.exe's manual upgrade window and report what it shows. So there is no check that the user name, the server and the 部分/全部 choice are filled in correctly from ConfigInfo.xml and the start argument. The driver should report these.

The driver picks a case by the first argument. For the existing cases it builds a form or calls code, and at the end it always prints sError. Nothing builds Upgrade.UpgradeMainForm the way Upgrade.exe does when it is given an argument. I add an "upgradeform" case that passes args[1] to the constructor and does not run the form. It reads the private fields with the existing Field helper and prints txtUserName and tbAppServer as Control.Text. It prints the Checked state of rbSelectUpdate and rbAllUpdate on one line. Reading the fields this way avoids any change to the form's code. It also avoids driving the real window, which the GUI tests already do with xdotool.

The test should pin the exact output: 登录名 in txtUserName, the server address, then the radios, then the trailing sError line. For the radios, 部分 selects rbSelectUpdate and 全部 selects rbAllUpdate. When 应用层 lacks 软件版本, 全部 is forced even if the argument is 部分. The order of the output lines matters, because the test compares the whole text.